XPath predicates (the text between square brackets) get the wrong text extracted when the opening bracket is not at the very start of the query. The filter expression then fails to parse or picks up surrounding characters. The filter text should be exactly what lies between the brackets, wherever they appear.

In the bracket-handling branch, iTmpInd holds the position of the opening bracket and iInd the position of the closing one. The code calls XElCopy(sQuery, iTmpInd + 1, (iInd - 1) - 0), so the length it passes ignores where the bracket starts. That length comes out right only when iTmpInd is zero. For any later bracket, for example after a step name like "a[b]", the copy runs past the closing bracket into the rest of the query. After trimming, that wrong string goes to TElOrExprNode.CreateNode, and the comment says a single failing group rejects the whole query. So a valid query can be rejected or parsed wrongly.

The right length is the count of characters strictly between the brackets, which is (iInd - 1) - iTmpInd. I am fixing the length argument rather than changing the start index, because the start of iTmpInd + 1 is already correct. I should check that XElCopy follows start/length semantics and uses the same index base as iTmpInd and iInd. Tests should cover a predicate at offset zero, a predicate after a step name, several predicates in one query, and an empty "[]".